There is no way to keep a device's parameter set in a file and bring it back later. A user who sets up the panels (setpoints, LCD, messages and so on) and wants to reuse that setup on another day or another device has to type everything in again. The main window should let the user save the current panel values to a file and load them back into the panels. A file that holds no parameters should be refused with a message. The SR family has no device link, so it gets no such option.

Today SaveParameters in ModBusDevDesc copies every panel into m_ParameterTemplates and then serializes the ModBusDevDesc object itself. XmlSerializer writes only public readable and writable members of that object, so the template that actually holds the panel values probably never reaches the file. Also, nothing reads a file back. I will make it serialize MBParameterTemplates instead. I will add LoadParameters, which deserializes into m_ParameterTemplates and then runs the Fill* routines over every panel. The panels are buttons, common, fan coil, inputs, LCD, messages, occupancy, six controllers, six setpoints and six external values. I still need to write fillers for LCD, messages and occupancy, as twins of their GetValueFrom readers. If deserialization throws, LoadParameters returns False before touching template or panels. That way a wrong XML file such as one with a Language root leaves everything as it was.

In frmMain I will add a menu strip with save and load entries. Each entry uses SaveFileDialog1 or OpenFileDialog1, returns quietly on cancel, and shows a German message box on failure. When g_ModBusDevDesc is Nothing (the SR family), I hide MenuStrip1 along with the device buttons, because the handlers would otherwise dereference Nothing. One test should change setpoint values (a decimal, a combo index and text with an umlaut), save, overwrite them, load, and check the originals come back. A second test should assert that a file with a non-parameter root is refused.